In the game menu's offline time-money refresh, the local variable named `now` actually holds a time span: the time since the last claim plus a half-interval offset. Reading it as the current time is misleading and makes the cap and countdown math hard to check. Rename it so the name says what it holds. Behaviour must stay exactly as it is today.

The method subtracts `gm.lastClaimTimeMoney` from `DateTime.Now` and adds a `TimeSpan` of half of `cfg.timeMoney_everySecondGotOne` seconds, cast to int. It stores the result in `now`. That value is then compared against `cap`, the `timeMoney_maxHour` span, in two places: once to clamp the seconds used for `gm.TimeMoneyCur`, and once to work out `trueCountDown`. Because of the name, `cap < now` reads like a clock comparison, when it is really elapsed time against a maximum duration. Someone could easily "fix" it by mixing in a `DateTime`.

I'm renaming it to `elapsed` and updating its four uses. I'm leaving the rest alone: the half-interval rounding offset, the ulong truncation, the strict `<` comparison, and the `hh\:mm` format all stay. Pulling out a separate `clamped` variable would be a reasonable tidy-up, but it goes beyond a rename, so I'll skip it. Nothing outside this method refers to the local. A test, or a manual check, should confirm that the displayed amount and countdown are identical before and after, both below and at the cap.